When a seller lists a spot and types an end time into the listing form, the saved listing's end time should be exactly the clock time they entered, in their local time. On a device whose time zone is not UTC, the time can probably come out shifted. That gives buyers and the exchange countdown the wrong time.

The listing test fills in street, details and a photo, then posts. It never touches the End field, so nothing checks how the typed end time reaches `listing.end`. The likely cause is that the form's time is parsed or converted as if it were UTC, or through a universal-time round trip, rather than being kept as local time. On a machine that runs in UTC the two agree, which would hide the bug on a typical test host. I still need to look at the form's parsing code and at how the end time is serialized to the database before deciding where the conversion goes wrong.

To make the test meaningful, I will force a non-UTC zone by setting TZ to America/New_York. I then call `TimeZoneInfo.ClearCachedData` so .NET rereads the local zone. I reset both in a finally block so later tests are not affected. The test types 23:59, a time near midnight, because a shift to UTC there also rolls the date and is hard to miss. It then asserts that `listing.end` formats as "23:59" in HH:mm. The existing checks on location, details and picture stay as they are.